The regex helper's loop variable is named `matic`, which reads like a typo and makes the code harder to follow. The same kind of naming noise appears across the library: odd names, needless temporaries, redundant `ToString()` calls. Tidy it up so the code reads cleanly, with no change in behavior.

In both regex helper methods, the code calls GetMatch with RegexOptions.IgnoreCase. When the collection is non-null and non-empty, it loops with `foreach (Match matic in result)` and reads `matic.Groups`. The first method adds every group's value to ret. The second adds only `groups[1].Value`. The name `matic` is unclear and probably a misspelling of `match`, so I'll rename the loop variable and its uses to `match` in both methods. This is only a rename. The null check on Groups, the group handling and the return values all stay exactly as they are.

I'm not merging the two near-identical loops into one helper. They differ in which groups they collect, and a cosmetic pass shouldn't restructure anything. The same sweep covers other files: `to2` becomes `toStore`, `key1` and `mValue1` become `key` and `value`, the `node` alias and the `str`/`str2` temporaries are dropped, and the redundant `LocalName.ToString()` calls go. No new test is needed, but existing tests should still pass to confirm the output is unchanged.